Saving a test result from the component tests means building the same long TestResultMessage literal in more than one test class. The view and upsert tests each spell it out. Tests should store a result in one short call so the fixture lives in one place.

Right now ViewTestResultsTests has a private SaveResult helper. It posts a TestResultMessage to TestResult/SaveTestResult with fixed values: TargetPlatform "Juego", MeadowOSVersion "1.0", State "Success" and Output ["ok"]. The test, start time and runner are passed in, and the completed time is set equal to the start. UpsertTestResultTests.EditReplacesTheResultItLoaded builds almost the same object inline, differing in TargetPlatform "Clima" and in reading DateTime.UtcNow separately for the completed time. I could copy the helper into the second class, but that keeps two copies to maintain. Moving it into the shared base StandInContext as a protected method, next to Save and Stored, lets every test class use it.

The catch is the platform. The upsert test saved its result for "Clima" and will now get "Juego". Its test still lists both targets, so the saved result stays valid. I need to check that nothing later in that test, such as a dropdown assertion, relies on "Clima". The view tests should behave as before.